Every place that needs the application's main window has to cast `WinSkattMain.Instance.MainWindow` to `Window` first. That makes the dialog-owner setup long and hard to read, and a wrong type would only appear at run time as a null. Callers should get a `Window` directly.

Today the constructor decides who owns the dialog. If the main window owns no windows, the main window becomes the owner. Otherwise the owner is the last entry in its `OwnedWindows`, so the dialog stacks above any dialog already open. Each access to `MainWindow` goes through `as Window`, twice in the else branch alone. If that cast ever failed, the `as` would yield null and the code would throw a NullReferenceException far from where the mistake is. The other dialogs and the context-panel code in `WinSkattMainClass` repeat the same cast.

I am relying on `MainWindow` being exposed as a `Window`, which the plain assignment `Window mainWindow = this.MainWindow;` needs in order to compile. With that in place, I drop the casts here and at the other call sites. The owner logic stays exactly the same. The `as Window` on the indexed `OwnedWindows` element stays in this file and does no harm. A test should check that the owner is the main window when nothing is open, and the most recent owned window otherwise.